When a saved game is loaded from the game list, the race's government scope and modifier come back wrong. Most often they silently keep whatever values were in memory before the load. The Space Master password is also not restored, so Space Master mode does not work after a load. Loading a game should restore the race's government settings and the game's Space Master password exactly as they were saved.

Right now the load code reads GovtMod and GovtScope from the Races row and runs each through a Select Case on text labels: "Representative", "Theocracy", "Personal", "Consciousness" for the modifier, and "Individual", "Tribal", "State/Clan", "Nation" for the scope. The race is stored with these enums as numbers, so a numeric value probably never matches any Case. In that case uRace keeps whatever govtMod and govtScope it had before the load, which the comments even admit. The mapping is also lossy: "Nation" is mapped to govtScope.State, and the names don't line up with the enum members either. I'll replace both Selects with a direct CType(CInt(...)) to the enum. That round-trips whatever the race form wrote and handles every member, including Nation. The other option is to fix the string table, but that would still break whenever an enum member is added or renamed.

The games row is already read for EmpireName, so I'll read SMPassword from that same row into sSMPwd, using ToString so a null comes back as an empty string. A test should save a race with govtScope.Nation and govtModifer.Theocratic and clear uRace and sSMPwd. It should then load through the form and assert the enums, atmosphere, game date and password. One edge case is a stored number outside the enum range: CType won't reject it, so it's worth checking whether older databases could hold one.